Generating a stub class that implements a given interface often fails to compile. It breaks when the interface has a void method, a property, an event, ref or out parameters, optional or params parameters, generic types or generic methods, or when it inherits from another interface. Assemblies that are referenced only indirectly, and assemblies that already sit in the program folder, also cause trouble. I want a stub for any ordinary interface to compile and actually implement that interface, so mutants that depend on such types can be built.

generateType writes C# source for a class that derives from the given parents. For each interface parent it emits a stub for every member that GetMembers returns. Type names come from Type.FullName, and that is the root of most failures. For void, FullName gives System.Void, which C# does not accept as a return type. For a generic type it gives the backtick form with bracketed, assembly-qualified arguments. The code.Replace("`1", " ") hack only removes the arity marker for one-argument generics and leaves the brackets in place. For a generic parameter FullName is null, and the fallback to BaseType.FullName turns T into System.Object. A by-ref parameter type carries a trailing &. I'll route every emitted type name through one helper that asks CSharpCodeProvider.GetTypeOutput for a CodeTypeReference. That gives real C# spelling for void, nested generics and generic parameters, and the Replace hack can go. I prefer this to patching FullName case by case, because the provider already knows the language's rules.

Parameter modifiers are also wrong. IsOptional is used to emit params, so a parameter that only has a default value becomes params. The real test for params is ParamArrayAttribute. IsRetval is used for ref and emits "ref" with no space. The right test is ParameterType.IsByRef and not IsOut. In both the ref and out cases the written type has to be the element type. Default values don't have to be repeated for the implementation to satisfy the interface. Generic methods need their type parameters written after the name. I won't emit constraints; that stays a known gap.

GetMembers on an interface also returns the accessor methods get_X, set_X, add_X and remove_X. Today these become extra public methods next to the property or event stub. Inside the property body the accessors are written as get_Size{...}, which is not valid syntax. I'll skip methods that are IsSpecialName and write the accessors as get or set by taking the first three letters of the accessor name. GetMembers on an interface also leaves out the members of its base interfaces, so IStubDerived-style interfaces come out empty. I'll concatenate the members of GetInterfaces() and keep a running list across all parents, applying Except to it so that a member reached twice is stubbed only once. The bodies throw System.Exception, fully qualified, because the using list is built from the parents' namespaces and might not include System.

Two things outside the stub text need work too. The reference walk calls childAssemblies for every assembly, even ones that fail the check guarding n++, so assemblies already handled are walked again. I'll recurse only inside that branch and drop the direct l.Add there. I still need to confirm that childAssemblies records the location itself, so that indirect references such as the wizard assembly behind IStubIndirect still reach the compiler. After a successful compile, each reference is deleted and then copied into ProgramPath. If the reference already lives there, the delete removes the source and the copy fails. I'll skip any reference whose DirectoryName equals the path.

A class parent also needs its name written through the new helper, since it could be generic or nested. Its members are still not stubbed, which is correct.

Tests should call generateType for each small interface, with one per feature: void, property, event, ref and out, optional plus params, nested generics, a generic method with ref T, a derived interface and an indirect reference. Each test should assert that a type comes back and that it is assignable to the interface. Tests for the related hierarchy fixes elsewhere are planned alongside these.